In FugueController, the fields that hold the descent's two heights are named backwards. `startPosition` holds the rest pose where the model ends up. `endPosition` holds the raised point 25 units higher, where the descent begins. The code only reads correctly because of comments that explain the inversion, which makes the descent logic easy to misread and easy to break when edited. I want the fields named for what they hold, with no change in behaviour: same heights, same lerp direction, same final snap.

The rest pose is captured in the setup method as `startPosition`. StartWorld then builds `endPosition` 25 units above the current local position, moves the model there, and seeds `currentPosition` from it. During the descent, while `t <= 1f`, the y value lerps from `endPosition.y` to `startPosition.y` through `descentCurve`. Once `t` passes 1, the model snaps to `startPosition`. So "start" is really the end and "end" is really the start. The StartWorld comment exists only to warn about this.

I'll rename by meaning rather than by time: `restPosition` for the captured pose and `raisedPosition` for the lifted one. Swapping the two names would also fix the order, but "start" and "end" depend on direction. If an ascent or reset path ever reused these fields, the names would be wrong again. "Rest" and "raised" stay true however the fields are used. I'll also rewrite the StartWorld comment so it describes the descent from `raisedPosition` down to `restPosition` instead of explaining an inversion. The setup comment about reading the rest pose before StartWorld lifts the model still holds and stays as it is.

These are private fields, so the rename should stay inside this class. I still want to search the project for any reflection, serialization, or inspector binding that refers to the old names. They aren't public or marked for serialization, so that's probably nothing. Nothing should change at runtime, and a test should pin that down. After StartWorld the model should sit 25 units above its captured pose. At t = 0 the descent should evaluate at the raised height, and once t exceeds 1 the model should land exactly on the captured pose.